Several slot game classes are spread over more than one source file, but each file declares the class as a normal, non-partial class and repeats many of the same fields and constants. InvadersFromPlanetMoolahSlotGame, for example, is declared in two files, and both declare iConsecutiveCollapse and the PLANET_MOOLAH wild constants. The project therefore cannot build. Each split class should compile as one type, with every field and constant declared exactly once. Runtime behaviour and the public members the games expose must stay as they are.

Clue2SlotGame is declared as a plain class deriving from HydraReelSlotGame. Right after its two private delegates, VoidFunc and StateChangeFunc, it declares its whole field set: the asset map, the sound and landing-timer sprites, the pick'em button palette, the blued-out colour, bonus state counters such as iCurrentPick, iSolvedCases, iPickemMultipliers and iPicksRemaining, and many sprite arrays for folders, cards, prize values and tally-out. ReelRichDevilSlotGame and InvadersFromPlanetMoolahSlotGame have the same pattern. The two Moolah files each declare the class without partial, and both repeat members, including iConsecutiveCollapse, PLANET_MOOLAH_SYMBOL_WILD_A/B/C, the FS wild constants, m_pNewBangupLoop and m_pBonusMeterTilesSprite.

The cause is that one class body is split across files without the partial modifier, and shared state is copied into each file. C# does not allow two non-partial declarations of one type. Simply adding partial would not be enough either, because the duplicated members would then collide inside the merged type. So every split class has to become partial, and its fields and constants have to be declared exactly once for the whole type. I am moving this file's Clue2 fields out of the class body here and keeping the delegates and bonus game functions in place. The fields then probably live in one place shared by all parts of the class. I still need to check which other files declare Clue2SlotGame and how they declare it.

I could instead delete the duplicate members from all but one of the existing files. That would leave each type's state scattered across files in an arbitrary way. It would also be fragile, because the copies are not identical. One Moolah file has PLANET_MOOLAH_SYMBOL_FS_WILD_B and MoolahBigWinSprite, and the other has MAILBOX, SHACK, TRUCK and the denomination textures. Collecting one union of members per class, declared once, makes the merge explicit.

There are edge cases to watch. Constants that appear in both Moolah files must keep the values they have now: WILD_A is 13 and FS_WILD_A is 29 in both. If any two copies disagreed, I would have to resolve it rather than pick one silently. ReelRichDevilSlotGame has field initializers that depend on ACTUAL_PHYSICAL_REELS (15), such as slotRRDReels and m_bSymbolIsLocked, and fixed-size arrays of 4 and 6. These need to move together with the constant and keep the same sizes. Access modifiers must stay the same too: Clue2's fields are private or default-private, and the ReelRichDevil and Moolah fields are protected, so derived or sibling code keeps compiling. Members that stay in the files, such as scaleForBonus, m_bNeedToDoBonusPick, currRespin, rHelpPageButtonRect and showingPaycharts, must not be declared a second time anywhere.

To check the work, the first test is that the project builds with no duplicate-member or duplicate-type errors. After that I would compare the member list of each class by reflection before and after, matching names, types, modifiers and constant values. A quick smoke run of each game's bonus flow would confirm that the arrays are still allocated with the same lengths.